The tooltip placement code in UITooltip stores the tooltip's computed vertical position in a variable called tooltip_height. It is really a Y coordinate, not a height, so anyone reading the clamping and pointer-flip logic can easily misread it. Rename it to reflect what it actually holds. Placement behaviour must not change in any way.

In the positioning method, tooltip_pos.y starts at the target's anchor. The code then subtracts the part of the target below its pivot and the up pointer's sizeDelta.y, each scaled by factor, and stores the result in tooltip_height. If that value is less than _tooltip_size.y * factor, there is not enough room below the target. The tooltip is then placed above it, using the target's upper part, the tooltip's own height and the down pointer's height. In that case up becomes false, _down is chosen and new_y becomes _down_y. The value is finally written into tooltip_pos.y. In both branches it is a screen-space Y position. Calling it a height makes the comparison with _tooltip_size.y look like one size checked against another, when it actually asks whether the tooltip's position leaves room for the tooltip's height.

I am renaming it to tooltip_y at every use: the declaration, the comparison, the reassignment in the above-target branch, and the final assignment. The arithmetic and the branch condition stay exactly as they are, with the same strict less-than. This is a pure rename inside one method, so nothing outside it is affected. The nearby SystemPopup and logic-block cleanups are separate. A test, if any, should only confirm that the tooltip lands in the same place and picks the same pointer before and after the rename, both with room below the target and without it.